Resource names in the Android client follow no common scheme. Layouts mix PascalCase and ad-hoc names such as Settings, SettingsLayout, Main and ArticlesListItem. Widget IDs are flat and unprefixed, such as cbPublicationsOffline, txtTitle, webview and itemSearch, so nothing shows which layout or menu they belong to. We want every layout, menu, drawable, string and ID to follow a consistent lowercase, type-prefixed convention, with IDs grouped by the layout or menu that owns them. That makes resources easier to find, avoids collisions and keeps new screens consistent.

Right now the settings fragment inflates Resource.Layout.Settings and looks up its two checkboxes through Resource.Id.cbPublicationsOffline and Resource.Id.cbAttachmentsOffline. Every other screen does the same with flat IDs: the about fragment uses webview_content, the list adapters reuse txtTitle, and the details activity uses webview. Because the same ID names repeat across layouts, a reader cannot tell which file an ID comes from. The layout names are also an inconsistent mix.

The rename goes across the whole project in one pass rather than screen by screen, because generated resource names break every caller at once. Layouts become fragment_, activity_ and item_ files, and menus become menu_ files. IDs are referenced as Resource.<Layout>.<id>, for example Resource.Fragment_settings.view_publications_offline and Resource.Fragment_settings.view_attachments_offline, so each one is tied to its owning layout. The resource files themselves have to be renamed to match, and the generated resource class has to actually expose these per-layout groupings; I still need to check how that gets produced. Strings and drawables such as settings, recent, icon_tab_recent and refresh_animation change as well. Any XML that refers to the old names needs a look too. While in this file I'm also dropping the VALNOVEL.Core.DataAccess using, which the fragment probably no longer needs.

Behaviour must not change. The settings checkboxes still read IsViewOffline and IsAttachmentsOffline, and their handlers still track the change and save it. A smoke test should open each screen, check that every lookup returns a non-null view, and confirm that refresh_animation is still an AnimationDrawable.